When the NFC-e DANFE is generated under Mono on Linux, the QR code image is not written correctly. It can end up at the wrong path, or the save fails, and the QR code then does not show in the PDF. The QR image should be saved beside the PDF under the PDF's own name, as it is on Windows, so the document prints with its QR code on both platforms.

Right now varPathFotoQRCode is built from Conector.Path_DocumentoPDF lowercased in full, with ".pdf" swapped for ".png". On Windows the case does not matter. On Linux the lowercased folders are probably different folders that do not exist. The image is then saved with Bitmap.Save on that path, and under Mono that call hands the path to the native library as it is, so a Windows-style "\" path is likely not translated there. Imprime_Imagem then reads the image by that same path.

I will drop the ToLower so the folders keep their real case, and keep the ".pdf" to ".png" replacement. I will save the bitmap through the shared cFile.SalvaImagem, which writes a PNG through a FileStream, so the path is opened like any other file. The other QR save sites get the same two fixes, and the barcode save site, which has no ToLower, gets the SalvaImagem one, so they all behave alike. A test should check that on Linux the PNG lands beside the PDF with the PDF's exact name and case, and that the QR code appears in the PDF.